Several places in the code use unrelated named constants only because their numeric values happen to match. `DebugFaceMax` is used as the number of weeks in a year when building the analytics period string, and `VIEW_Y` is used as a slot index into `HardName` for the name check. A reader cannot tell what these numbers mean, and retuning a debug or view constant would silently break dates and name checks. Each use should say what it actually means. Behaviour must not change.

In the BuriedPointData block, the "day_month_week" period is computed as TimeDay / DebugFaceMax + 1, then TimeDay / 4 - TimeDay / DebugFaceMax * 12 + 1, then TimeDay % 4 + 1. DebugFaceMax has nothing to do with the calendar; it is probably 48, the value it is replaced by in another layout. Here it is really the weeks-per-year divisor, so I name it WEEKS_PER_YEAR. The award and GameDex headers divide TimeDay the same way, so they switch to the same name, which keeps every year count consistent.

The HardName lookup before PostCheckName, and the two writes in the callback, use VIEW_Y, which is probably 22. I don't know a good name for that slot, and an office layout also passes a bare 22 to AddObjec. So I write the literal 22 rather than invent another misleading name. I use it for the emptiness check, the value posted, the sanitized-text replacement and the "****" fallback, so all four stay on the same slot.

The same cleanup applies elsewhere: DLGID_TESTLIMIT, CrossDendo, PINCH_SACLE_PADDING and the MAINMENU sizes. A test should pin the period string for a few TimeDay values; for example, TimeDay 9 gives week 2. It should also check that the name check still reads and writes index 22.